Users need to see the phones their firm has registered for mobile assistant access. The support service only answers this request if it is signed and encrypted with the user's key, and that key may sit in a file or on a hardware device. Today the crypto facade cannot sign with a device key or encrypt for a given receiver, so the phone list cannot be requested.

Today this crypto class has a MakeSign that signs a batch item by item, and a CryptEncrypt that takes the server certificate, the sender certificate, and a file key with its password. Neither accepts a UADongleId for a key held on a device, and neither takes the user ID. Every entry point here just returns ErrLibraryNotLoaded and leaves its output null. The new MobiAccessGetListSignData and MobiAccessGetList pair on the interface expects the caller to sign the request data and then encrypt it before sending. So the facade needs a single-buffer MakeSign that takes the key buffer, the token, the certificate, the password, useOcspTsp, the userID and a PrgInteropMode. It also needs a CryptEncrypt that takes the userID, the receiver certificate, and either key source.

I am adding these as overloads rather than widening the existing signatures, so current callers keep compiling. The new CryptEncrypt passes crypt by ref, not out. It still sets crypt to null and returns ErrLibraryNotLoaded, which keeps it in line with the other members. The purpose of p9 through p13 is unclear, so I keep them as plain flags.

The caller that builds the phone-list request still needs a look. It should treat ErrLibraryNotLoaded as a failure and must not send a null buffer. A test should check that both new overloads return ErrLibraryNotLoaded and leave a null output.